The validation helper's AddRule takes a key parameter called `check`. The name hides that the key is the property being validated. It also has a redundant `(string)null` cast. These make the base view model harder to read. Tidy both without changing how rules are stored or reported.

AddRule stores a list of (predicate, message) tuples in `validationRule`, keyed by a string. The doc comment says rules accumulate per key in insertion order. The later loop over `validationRule.Keys` fires values per key, and the key is clearly the property name. Calling it `check` suggests it is the check itself, which misleads callers. I'll rename it to `propertyName` at the signature and at every use inside the method. Behaviour stays identical. Callers passing it positionally are unaffected. Any caller using the named argument `check:` would break, so I still need to search the project for that.

The empty-error marker is built as a list holding a single null string. Its comment says one null entry, not an empty list, tells the view to clear the property's error display. The `(string)null` cast adds nothing because the collection initializer's element type is already string. Dropping it keeps the single-null semantics intact. A test should pin down that the cleared state is still a one-element list containing null, not an empty list.